In the two WIC bitmap copy routines, the local names are backwards. The pointer and stride read from the source read lock are called wdata/wstride, and the ones from the target write lock are called rdata/rstride. A comment had to be added just to warn readers about this. Anyone checking the CopyMemory argument order, or changing these loops, can easily get it wrong. The names should say plainly which side is the source and which is the destination, so the comment is no longer needed. Behaviour must stay exactly the same.

Both copy blocks open a read lock (rlock) on one bitmap and a write lock (wlock) on another. For each of h rows they call DXUtil.CopyMemory with lineWidthInBytes. The problem is the naming. wdata and wstride come from rlock, and rdata and rstride come from wlock, so "w" means the read side and "r" means the write side. The first block needs a two-line comment to explain this. The second block has the same inversion with no comment at all. The copy itself is correct: the destination is rdata, the source is wdata, and each pointer advances by the stride of its own lock.

I'll rename the four locals to srcData/srcStride and dstData/dstStride and delete the comment. I'm choosing src/dst over simply swapping "r" and "w" because rlock and wlock already hold those letters. A data pointer named after its direction reads more clearly next to CopyMemory(dst, src, len). I must keep the argument order: destination first, then source. I must also keep each pointer tied to its own stride, because the two locks can have different strides. Mixing them up would quietly corrupt rows once they are misaligned. Nothing else in the loops changes, including the h bound and lineWidthInBytes.

Callers don't see any change, since these are method-local names. Similar loops elsewhere in the project probably deserve a look for the same pattern. As a regression check, a test should copy a bitmap whose source and destination strides differ, for example an odd width with padding, and compare the pixels row by row. That confirms the pointer and stride pairing survived the rename.